The image-transformation service and its neighbouring drawing classes reach the background worker, the user-state objects and the transformation modes only through explicit casts to ITCBaseBackgroundWorker, ITCBackgroundWorker, ITCObject or IDisposable. Every event hookup, property access, RunWorkerAsync call and Dispose is wrapped this way. The casts are noisy and tie this code to those interfaces. I want these members called directly on the objects. Behaviour must not change: the same handlers fire, progress and cancellation work as before, busy checks still block reconfiguration, and objects are disposed at the same points.

Right now InitBackgroundWorker creates an OxBackgroundWorker. It then casts it to ITCBaseBackgroundWorker to attach StartTransformationImage, ProgressTransformationImage and EndTransformationImage and to turn on cancellation and progress reporting. It casts to ITCBackgroundWorker to set GetUserStateOnRunWorkerCompleted. The same cast wraps IsBusy in the busy property, CancelAsync and CheckThread, and wraps the WorkerReportsProgress and WorkerSupportsCancellation getters and setters. It also wraps every RunWorkerAsync call in the async entry points and ReportProgress in BackgroundWorkerProgressState. Disposal of the user state in the finally blocks, of args in the catch path, and of a removed transformation mode goes through a cast to ITCObject.

These members are probably reachable on the declared types without a cast now, so the casts are just noise. I plan to drop each cast and call the member directly. Another option is to hold a separate interface-typed field or local for the worker and keep the casts in one place. But that keeps the coupling to the interface names that I want to remove. Wrapping disposal in using blocks would change the structure around the catch and finally paths, which is more than this cleanup needs.

The real risk is that a direct call binds to a different member than the cast did. If OxBackgroundWorker, the user-state class or the mode class has a public member and also an explicit interface implementation with the same name, the direct call now picks the public one. For events this matters a lot. If the public DoWork, ProgressChanged or RunWorkerCompleted event is backed by a different delegate than the interface one, my handlers would be attached but never raised. The same applies to WorkerReportsProgress, WorkerSupportsCancellation and GetUserStateOnRunWorkerCompleted. If any of them are separate backing values, the worker would ignore the settings. For Dispose, a public method that does less or more than the ITCObject implementation would change cleanup. I still need to check that these classes route both paths to the same state, or that the interface members are implicitly implemented.

Null behaviour stays the same. In the catch block args.Dispose() throws on null just as the cast version did. CheckThread still tests backgroundWorker != null before reading IsBusy. CancelAsync still only sets cancellationPending from IsBusy. The order of dispose and nulling in the catch path, and the reset of cancellationPending in the finally block, stay where they are.

The same pattern exists elsewhere in this namespace. The watermark text setting is disposed through an ITCObject cast, and another object is disposed through an IDisposable cast. Those get the same treatment so the code base is consistent. For the IDisposable case I need to check that the variable's declared type exposes Dispose publicly, otherwise the direct call won't compile.

A test should start each async operation: global transformation, transformation processing, save-all and save-as. It should assert that the DoWork, progress and completed handlers each run, and that the completed handler receives the user state. It should check that toggling WorkerReportsProgress and WorkerSupportsCancellation is visible on the worker. Changing those while the worker is busy should still throw the thread exception. CancelAsync during a run should end with cancellation, and cancellationPending should be reset afterwards. A further test should confirm that removing a mode with dispose set disposes it exactly once, and that the user-state objects are disposed after completion and on the failure path.